In the settings code that reads driver banks, several local variables have misleading names. Examples are `ntc` holding the channel 1 minimum level, and `currentValue` holding a channel count. These names make the read and load logic hard to follow. I want them renamed to say what they hold, with no change in behaviour.

This file reads the channel 1 minimum level as a 16-bit value with `ReadUInt16Value` into a local called `ntc`, then stores its string in `ch1MinLevelProperty.Value`. The name suggests a thermistor reading, which has nothing to do with a minimum brightness level. So I'll rename it to something like `minLevelValue`. The read, the bank and address used, and the `ToString()` assignment all stay exactly as they are.

The same sweep covers sibling files. There, `currentValue` becomes `channelCount`, `lightsOnIer` becomes `lightsOnTimeValue`, `valueHte` becomes `valueCurve`, and `control11` becomes `dtwLevelVM`. Along the way I drop a redundant `(UInt16)` cast on a value that is already `UInt16`, and I relabel a region to "0-10V Parameter". These are purely local renames, so nothing outside the methods should be affected. I still need to check that each new name doesn't shadow an existing field in its class. No new test is needed beyond confirming that existing load and write behaviour is unchanged.